The linear-interpolation helpers are named "Leap" instead of "Lerp". This covers the private float helper used for BGM volume fading and the Rectangle extension method used in UI tweening. The misspelling misleads readers and hides the helpers from anyone searching for the standard term. They should carry the correct name everywhere with no change in behaviour.

The private static helper `Leap(start, end, factor)` returns `start + (end - start) * factor`. That is a plain lerp, and the only trouble is its name. The BGM volume code calls it to blend between `BGMMinVolume` and `BGMVolume`, and it uses `min` directly while `volumeDownTime > 0`. The XML summary says "Leapの実装" too. The Rectangle extension method `Leap(rect1, rect2, amount)` has the same misspelling, and `GetRectangle` calls it on `UIPart.Rectangle`.

I'll rename both to `Lerp` in place. That means the declarations, the doc comment, and every call site, including `GetRectangle` in another file. I won't keep an obsolete `Leap` alias. The helpers are internal-looking and an alias would only keep the typo alive. Other callers of the Rectangle `Leap` extension probably exist, so I'll search the whole project for `Leap(` to catch them. The arithmetic doesn't change, including the Rectangle's truncation toward zero, so any existing tests only need their names updated. A test should pin that `Lerp` returns the same values at factors 0, 0.5 and 1.